When the phone is rotated while drilling into the management reports, the screen does not come back the same. The rotated screen can lose the chosen month or the current breakdown. Rotating at any depth of the drill-down should redraw exactly the same report. This includes sex, severity, type of rescue and the team-type ranking, and it should also hold on the call-detail screen.

The report screens are reached through a chain of taps. It starts with a motive or team-type filter and continues through report and ranking rows into sex, severity and rescue-type breakdowns. Each step probably rebuilds its state from whatever the activity or fragment kept. On a rotation the view is recreated, and anything held only in fields is probably lost: the month/year selection, the parent row, the current list. I need every step to survive "gira" with the same content. I'll fix the state saving in the screens themselves, which are not in this test file. That means persisting the filters and the selected row, probably through saved instance state, and not just reloading defaults.

For the test, I compare screens with the first line cut off. That line is probably a title or header that may legitimately differ after rotation. The rest of the screen must match exactly. At each step I also check that the screen really changed from the previous one, so a step that silently did nothing cannot pass. I also check that txtMesAno still reads "11/2026". After four backs I start a second path through btnTipoEquipe. The call-detail test gets the same rotate-and-compare check.